In the menu test suite, the steps that take the UI from the main menu to the shark select screen are copied into several places: click Start, wait 40 frames, click Level 1, wait 40 frames. The shark select tests, the sale tests, the shop tests and the menu tutorial tests each repeat them, either inline or in their own private helper. If that navigation ever changes, every copy has to be edited by hand, and one is easy to miss. Every menu test should reach shark select through a single shared step.

Right now `SharkSelectTests` has a private `EnterSharkSelect` that does three things. It sets `LastGreatSharkShowTime` to now, calls `BuildMenu`, and waits two frames. Then it runs the click sequence: `Main_UI/Start_Button`, 40 frames, `Select_UI/Level_1`, 40 frames. `SaleTests` has its own private `EnterSharkSelect` containing only that click sequence. One of the `ShopTests` tests and a `MenuTutorialTests` test write the same sequence out inline. So four places encode the same path through the UI.

I'm putting the click-and-wait sequence into a protected `EnterSharkSelect` on the `MenuScene` base class. Every fixture already derives from it, and it already holds `Shown` and `BuildMenu`. The open question is what to do with the SharkSelect helper, which also sets up prefs and builds the menu. I could move that setup into the base method too. But the sale and tutorial paths don't want it: SaleTests navigates from a menu that's already running, and the tutorial test loads the menu through `LoadMenuWithGuide`. So the base method does navigation only. The SharkSelect fixture keeps a local helper, renamed `BuildAndEnterSharkSelect` so it no longer shadows the base name. That helper does the timestamp, `BuildMenu` and two frames, then calls the base `EnterSharkSelect`.

After that, SaleTests drops its private copy and picks up the inherited one. Its existing calls should keep working as long as they only relied on the clicks; I still need to check those call sites. The three SharkSelect tests switch to the renamed helper. The ShopTests and tutorial inline sequences become calls to the base method.

The frame counts and button paths have to stay exactly as they are now, because the tests rely on the tweens finishing within 40 frames. This is a pure refactor, so no new assertions are needed. The check is that the SharkSelect, Sale, Shop and MenuTutorial tests still pass unchanged. Those tests already cover reaching shark select, for example the finger guide appearing and the shop gem panel opening. I'll also search for any other copy of the Start/Level_1 sequence among the menu tests so that none is left behind.